In the BBox test behaviour, the timing test that writes and reads back 5000 encoded ints uses opaque local names, `t2` and `tmp1`, for the start time and the running total. Readers have to trace the code to see what each one holds. Give them names that say what they are, without changing behaviour.

The timing block in `Test_BBox` stores `Time.realtimeSinceStartup` in `t2`. It loops `count` times calling `SCore_BBox.SetInt` with keys like "key_" plus the index. It then loops again, adding each `SCore_BBox.GetInt` result into `tmp1`. At the end it logs the elapsed time through `Debug.LogError` and the total through `Debug.Log("v = " + ...)`. Both names are cryptic: `t2` implies a `t1` that doesn't exist here, and `tmp1` isn't temporary, it's the sum. Renaming them to `startTime` and `sum` makes the comment above the block match the code.

This is a pure rename. Both variables are locals inside this block, so nothing outside it needs to change. The key strings, loop bounds, log calls and message text all stay the same. There's nothing new to test; I only need to confirm that the logged elapsed time and "v = " value behave exactly as before.